When the app starts again in the same process, as it does in the test suite, registering a new user can read or replace the previous user in the wrong local database. Registration should always check and replace whatever user is stored in the database that is current at that moment.

RegistroViewModel has a private constructor, so it is probably a long-lived single instance. That constructor builds a DataBaseService once and keeps it in a field. When registration finishes, it uses that field to call GetUsuario and, if the returned Id is not 0, replaces the earlier user, since only one user is kept per phone. If DataBaseService ties itself to a connection or file when it is built (this still needs a check), the stored service outlives a restart. The scenario helpers start the app several times and insert users through their own new DataBaseService, so registration may look at a stale database.

I'd rather drop the field and build the service right before GetUsuario than add a reset hook to the view model. MessagingService and ApiService stay as fields. A test should start the app, store a user through a fresh DataBaseService, register again, and confirm the old user is replaced. It should also run after an earlier scenario in the same process.